When a database has no dump-log or restore-log entry configured, the loaded settings should have both the log name and the log path empty. Today the log path can keep a stale or default value, and dump and restore logging may then point somewhere unexpected.

In the loop that builds each tmpDmp entry, the code reads the restore-details INI per database. Where no log setting is found, the else branches are meant to blank the log fields. Each branch clears the name twice: sDMPLogName is set to "" two times, and so is sRstLogName. sDMPLogPath and sRstLogPath are never cleared. It looks like a copy-paste slip: the second assignment was meant for the path field. The fix is to have that second assignment target the path field in each else branch. This keeps the existing pattern intact rather than restructuring how fields are initialised.

Whether the path fields hold anything beforehand depends on how tmpDmp is created and reused. That still needs a look, but after the fix it no longer matters. A test should load a database entry with no log settings and check that both name and path are empty for dump and for restore.